Several test classes driving the app through its test harness each carry their own copies of the same user steps: accepting the data policy, reaching the main menu's view model, choosing an entry on the option list, connecting a pen by name, and generating test data through the service menu with its password. The copies differ slightly, and one test class reaches into another test class's static helpers. These steps should be available once, on the harness every test already uses, so each test states only what it checks. Also, a change to a navigation path should need fixing in one place.

Today DataManagerTests holds two internal static helpers. Start executes DataPolicyAcceptedCommand on the DataPolicyPageViewModel and casts App.MainPage.BindingContext to the main menu. GenerateData opens menu item 5, switches on expert mode, enters password 159, taps "2" in the dialog and runs GenerateDataCommand. The settings tests keep their own private GenerateData and their own Menu(app) cast. MeasureTests has a private Menu property and a private Choose for the modal option list. Each class rebuilds the same navigation.

I am moving all of this onto AppHarness, since every test already creates one and it knows the container, the pages and the dialog service. It gets a Menu property, AcceptDataPolicy (which returns Menu, so the existing "var menu = Start(app)" shape stays a one-liner), Choose, GenerateData and ConnectPen. ConnectPen awaits DebugHelper.ConnectTo and then waits until IDeviceManager reports connected. I considered a shared static test-helper class, but that still passes the harness around, and the steps belong with the harness's other user actions. GenerateData on the harness no longer takes the menu as a parameter. It reads Menu at call time, so it works no matter where the caller stands, provided the data policy has already been accepted.

In this file, both data-driven tests change to app.AcceptDataPolicy() followed by app.GenerateData(). The process-statistics test chains AcceptDataPolicy().MenuItems[4]. Elsewhere, the settings tests drop their Menu(app) helper and their now-unused private GenerateData and call the harness instead. OpenSettings still accepts the policy only when DataPolicyPage is showing. MeasureTests uses _app.Menu and _app.Choose. The virtual-pen connection in the settings tests goes through ConnectPen. That adds a wait on IsConnected before the existing wait for frames, which probably makes the test steadier.

No behaviour of the app changes, so the existing tests are the check. The count assertion for the generated applications, (2, 4) twice, and the block list title matching the first product should still hold. The CSV export test depends on GenerateData producing the same data from its new call site.